Code generators still turn CodeDOM expressions into C# text through two separate helpers. This generator should use the same expression-rendering path as the other generators. Its generated type argument and lambda body must come out the same as before, with no separate renderer left behind.

This generator builds a `Combine` call on `primitivesProc` and renders two pieces to text. The first is `expr3`, which becomes the type argument in "ArrCDelegateTimePoint<T, T>". The second is `combinedExpr`, which becomes the body of the "(transact, time, point) => ..." snippet. Both calls go through `global::Core.CodeRenderer.ToCode`, while other builders already use `global::Core.CodeGenerator.GenerateExpression`. I want a single rendering path. Both inputs here are plain `CodeExpression`s, so `GenerateExpression` is the right entry point. Code that renders statements, such as the `entity => { ... }` bodies in the entity builders, belongs on a separate statement path.

I could keep `ToCode` as a thin shim, but two names for the same job would drift apart. The sibling generators use the same pattern and need the same swap in the same pass. The risky spot is that the text is spliced into snippet strings. The type-parameter rendering and the `transact` argument reference must come out exactly as before, or the lambda will no longer bind. A test should pin the exact generated string for this block.